HallScene exposes leader-focus state to outside callers: whether the camera is focused on the leader, and the current focus zoom. Nothing needs these any more, and keeping them invites callers to depend on internal camera state. The class should stop exposing that state and keep focus handling internal.

HallScene keeps an mFocusLeader flag that FocusLeader sets on every call, and two public read-only properties: isFocusLeader, which reports the flag, and focusScale, which reports mFocusScale. As far as I can tell from the lines here, mFocusLeader is only written in FocusLeader and read through isFocusLeader, so once the property goes the field is dead. mFocusScale is different. FocusLeader still resets it to 1f when unfocusing, and other logic in the class probably reads it, so I keep the field and drop only its public getter. I am removing the getters rather than marking them obsolete, because leaving them in place keeps the coupling I want to end.

The remaining risk is other scripts, scene bindings or UI code that still read isFocusLeader or focusScale. I need to search the project for both names and change those callers alongside this. Any caller that needs to know the focus state should probably track it through the callback passed to FocusLeader. There is no new behavior to test. What should be pinned down is that FocusLeader with focus set to false still resets the scale to 1 and still runs its callback.